The assembler's recipe picker opens with its cursor on the wrong entry instead of the machine's current recipe, and the grayed-out ingredient placeholders all show the recipe's output item instead of each required ingredient. Both should reflect the selected recipe so players can see what they need.

When the picker opens, pickerGrid.cursorIndex is set to controllingInventoryIndex. That is an inventory slot index and has nothing to do with the list of recipes the grid shows, so the cursor lands on an arbitrary entry. What I want is the position in resIdsCached of the machine's targetRecipe. resIdsCached holds indices into GameDefines.instance.schematicsRecipeEntries, so I find the entry whose uniqueId matches the target and then look that index up in resIdsCached. With no target recipe I fall back to 0. If the recipe is not in the cached list, IndexOf returns -1, and I still need to check how the grid handles a negative cursor.

In the recipe info display, every GrayedOutInventoryItem is given info.outputTypes[0], so each placeholder shows the product. Each one should instead take info.ingTypes at its own index, or null once the index reaches ingTypes.Length. The existing null check then hides any surplus slots. Using IndexOf inside the foreach is quadratic, but the list is small. A test should check the cursor position for a set target recipe, that a null target gives index 0, and that a recipe with fewer ingredients than slots hides the extra slots.